The UTM/geographic conversion form has several problems. On a machine where the program's registry key has never been written, the form fails as soon as it loads its settings. The east/west and file-extension choices do not seem to survive a restart. A batch line holding only a point name and one coordinate crashes the reader instead of being tolerated. Rejected-point comments can be split across lines when a validation message uses bare line feeds. The comma split in the batch converter should also behave the same on every target framework. These fixes matter because the form is used for unattended file conversions.

LE_VAR_REGX opens MICREG under HKCU with OpenSubKey and then calls GetValue on the result straight away. OpenSubKey returns Nothing when the key is missing, so a fresh profile hits a null reference before any defaults can apply. The GetValue calls already carry defaults such as "123" and "456", and the summary comment already describes defaults for datum, MC and hemisphere. So creating the key when it is missing, by using CreateSubKey, is the natural fix. The alternative is to guard every read with an If Nothing branch, but the save routine writes to the same key anyway, so creating it early costs nothing. The summary comment needs rewording, because it currently describes the OpenSubKey behaviour.

In the save routine, every DWord value follows the pattern "VX" plus the variable name: VXIDATUM, VXIMC, VXIHE, VXIARQU and so on. Only IEW and IEXT break it, being written as "VXEW" and "VXEXT". The reads elsewhere in this file probably use "VXIEW" and "VXIEXT", which would explain why those two settings never come back. I still need to confirm the read names before I rename the writes. Renaming the writes, not the reads, keeps the names consistent with the rest of the key.

In the reader around line 843, the code checks XLS.Length > 1 and then reads XLS(1) and XLS(2). A line like "P1,100" passes that check and then throws an index error. The check has to require at least three fields. I also need to see whether the geographic branch, when IARQU is not 0, reads XLS(2) as well. It probably does, so the same bound protects it.

In the batch converter, XL.Split(","c, StringSplitOptions.None) relies on a Char-plus-options overload that not every framework target has. Under some targets, VB could bind it to another overload in a way I don't want to rely on. Passing an explicit Char array, {","c}, with the options picks the array overload on every target and keeps empty fields, so the XC.Length < 3 check still counts columns correctly. XMSG1 flattens the VALIDA message by replacing vbCrLf with spaces. If a message contains a bare LF, the "*REJEITADO" comment line spills onto a second physical line, and that line no longer starts with ";". A reader of the output file could then treat it as data. I'll replace vbLf as well, after vbCrLf, so CRLF pairs still become a single space.

Tests should pin down five things. First, deleting the MICREG key and opening the form must not throw. Second, a save followed by a reload must round-trip the east/west and extension choices. Third, a two-field line in the input file must be skipped rather than crash. Fourth, a point that VALIDA rejects must produce exactly one comment line. Fifth, comma-separated lines with empty middle fields must still split into the expected column count. The test harness drives the form through its combo boxes, so these can all run end to end.